When the edge-line or tending sample is the closest of the four candidates, the vehicle tending handler steers the vehicle straight at that point, which jerks it off its path. In both cases it should aim at the influence-line position instead. The lookahead-to-actual gizmo line also clutters the scene view.

The selector compares four distances. For the third and fourth it currently returns _edgeLinePos and _tendingPos. When neither wins strictly, it falls back to _centralLinePosLookAhead. Snapping to the raw edge or tending point is the cause of the abrupt steering. The influence line is probably already a blended point between those references, so returning _influenceLinePos in both branches keeps the vehicle nudged rather than yanked. I'm not adding a new interpolation here, because that value already exists. The comparisons are strict, so ties still drop through to the central lookahead, and that stays as it is. A test should set up positions so that dist3 or dist4 is strictly smallest, check that _influenceLinePos comes back, and check that a tie still yields _centralLinePosLookAhead.

For the gizmo, I'm pointing the line at _centralLinePosLookAhead at both ends so the connector stops showing, while the _centralLinePosActual sphere stays. That makes a zero-length draw call. Deleting the call outright might be cleaner, and that still needs a look. Other code that reads _edgeLinePos or _tendingPos also needs checking.